The ODBC data source code in our DAO layer is hard to read because its local names mislead. Variables called hklm point at keys under the current user hive, not the local machine. The routine that pulls the password out of a connection string keeps it in a variable named for the user. The driver, server and database values are called unastring, unastring2 and unastring3. Sibling DAOs have the same problem with placeholders such as eee and m1. I want every local name to say what it holds, with no change at all in behaviour.

Today the data source code reads ODBC settings from Registry.CurrentUser under Software\ODBC\ODBC.INI. In one place it reads the LastUser value for a named source. In another it lists the subkeys that have no children of their own and do carry a LastUser value. A third builds a connection string from the driver entry under "ODBC Data Sources" plus the Server and Database values of the source's own key. Each time, the key variable is named hklm, which suggests HKEY_LOCAL_MACHINE. Anyone reading quickly could think the code looks in the machine hive when it only ever opens the current user hive. That mismatch is the main thing I want gone.

The password routine has the same kind of slip. It runs the pattern PWD=([^;]*) against the stored CadenaConexion and returns the first group, or an empty string when BuscarOrigenDatos returns null. Yet the result sits in a variable called usuario. It was probably copied from the LastUser routine just above it. I'll name it contraseña. The rest of the file already uses Spanish names such as unOrigenDatos and origenTemp, and C# allows the ñ in an identifier. In the connection string builder, the three values become unDriver, unServidor and unaBaseDatos, following the un/una prefix style used nearby.

I'm choosing a pure rename, not a tidy-up of the registry access into a helper or using blocks. The code offers that opening, but mixing restructuring with naming makes both harder to review. So every OpenSubKey, GetValue and default value, and every Close call in its current order, stays exactly as it is. Right now the builder closes hkcu before subkey, and that order will not change. Each time it calls OpenSubKey, the code uses the result directly without checking for null. Whether that needs handling is worth a separate look, outside this rename.

The same cleanup is going to the sibling DAOs so the layer reads consistently. The code returned by the relation stored procedure becomes codigoRelacion instead of eee. The arrays in the parent-type calculation become partesTipoPadre and partesNombre. The module array from the DI-API assembly becomes modulos. In the reflection code, arrays that actually hold interfaces from GetInterfaces() become unasInterfaces or unaListaDeInterfaces, not names about properties. The flag that goes false when a property's base type is Enum becomes noEsEnum, which matches how it is tested.

The main risk in a rename like this is a missed use, and in C# that fails at compile time, so a clean build catches most of it. The quieter risk is shadowing: a new name that collides with a field or another local in the same scope. hkcu, hkcuSubKey, unDriver, unServidor, unaBaseDatos and contraseña each need a check that they don't shadow anything. I also have to rename every reference inside each block, including the Close calls and the string concatenation that builds CadenaConexion.

A test should pin down that the observable behaviour is identical. For a source missing from the repository, the user routine returns LastUser from the current user hive. The password routine returns the PWD group, or an empty string when the source isn't found. The listing includes only leaf subkeys with LastUser set. The built connection string keeps the exact form Driver={…};Server=…;Database=…; with the same values. In the other DAOs, the relation code still feeds @SINCRONIZACIONOBJETO, and enum properties are still skipped.